The user-editing view models are hard to read because local variables have names that say nothing about what they hold. The user-name and description validation uses character arrays and loop variables with near-identical names, which are easy to confuse. The edit-permission check keeps its result in a one-letter integer. The "edit" mode string passed to `EditUser` goes by different names in different view models. Rename these locals so the code explains itself and reads the same way across files. Nothing users see should change: the same messages, field clearing, button enabling and edit permissions.

In the user-name branch, the text is copied into `arr2`, and the loop runs over the string itself with `arrs1`. The description branch uses `arr` and `arrs` for the same purpose. These names make the two branches look alike while hiding which string each array comes from. They also make it hard to tell, in each `char.IsDigit`/`char.IsLetter` test, whether the first character or the current loop character is being checked. I'm renaming them to `nameChars` and `descriptionChars` for the arrays, and `ch` for the loop character in each branch. That way the check on index 0 reads plainly as a test of the first character, and the `else if` reads as a test of the current one. Further down, `n` is set to 1 when `uid` is not 1, or when both `uid` and `Project.CurrentUId` are 1, and it then gates `editusers()`. Calling it `mayEdit` matches the nearby comment about Uid 1.

I could turn `mayEdit` into a bool, or fold the condition straight into the `if`. I'm keeping it an int set to 0 or 1 so this stays a pure rename with no change in behaviour. The validation loops have their own oddities, such as checking `[0]` on every pass and indexing an empty string. Those belong in a separate, behaviour-changing fix and are out of scope here.

Using `ch` in both foreach loops is fine because they sit in sibling blocks. I still need to confirm that no enclosing scope already declares `ch`, `nameChars`, `descriptionChars` or `mayEdit`, since C# rejects a local that shadows one in an outer scope. In the other view models, `onnedituser` passes `str` or `restrictaccess` to `EditUser`. Both become `mode` for consistency. Tests should pin down unchanged behaviour: a leading digit shows "cannot enter  digit first" and clears the field, a non-alphanumeric character gets its existing message, and `editusers()` runs for uid 1 only when the current user is uid 1.